The Oracle adapter reading code marks records whose stored checksum fails verification using several different data-integrity flag names. Device events, their additional event and calibration info, and batches use one name, and other readers use others (ErrorChecksumInvalid, ChecksumError). These spellings do not line up with a single checksum-invalid member of DataIntegrityType, so the adapter does not agree with the enum it depends on. I want every checksum mismatch in the adapter to be flagged the same way, so it builds and downstream code can reliably detect corrupted records. The reader files also carry `using` directives they no longer need, which should go.

In this reader, each device event row gets its checksum recomputed with Checksum.CalculateChecksum. If the stored crc differs, or the entity's DataIntegrity already reports IsChecksumInvalid(), the code ORs DataIntegrityType.ChecksumDataInvalid into DataIntegrity and clears isDataIntegrityValid. It runs the same pattern for the attached event info and calibration info, which compare only crc against the computed value, and for batches. Other adapter readers do the same job but use ErrorChecksumInvalid or ChecksumError. The enum in Common.Interfaces.Enums is meant to have one member for this condition, ChecksumInvalid. IsChecksumInvalid() probably tests for that member, so the writer side and the checker side should use the same name.

My fix is to make ChecksumInvalid the only spelling everywhere. I could add the old names back to the enum as aliases, but that would keep the confusion alive and give one bit several names. Renaming at each call site is mechanical, and it leaves the control flow unchanged: the same comparisons, the same `|=`, and the same isDataIntegrityValid = false. In the same sibling work, the structural settings reader switches from Valid to OriginalData for the good case. That suggests the enum's vocabulary is being settled as a whole, so I still need to check every other DataIntegrityType reference in the project.

While I'm in these files I'm removing the usings that no longer resolve or aren't used, such as BusinessEntities.Analysis, Interfaces.Services and FlagAndStatusHelper in this file. IsChecksumInvalid() is an extension method, so I have to make sure the namespace that defines it is still imported. Otherwise the build breaks in a way that looks unrelated to the rename.

Edge cases to keep in mind:
- An entity that arrives already flagged invalid and is also mismatched must keep any other integrity bits. The `|=` preserves them.
- Event info and calibration info set the flag on the parent deviceEvent, not on themselves. That stays as it is.

A test should feed rows with a wrong crc for an event, its event info, its calibration info, and a batch. It should then assert that DataIntegrity.IsChecksumInvalid() is true and that the overall validity result is false. Matching rows should come back without that flag.